Grouping the task rollup by AssignedTo is meant to give a multi-user task one row per assignee. Today, though, the extra rows are copies of a half-built row, so the second assignee's row is missing the values in columns filled after the assignee column. Each copy should match the primary row in every column except AssignedTo. Tasks on the root site also get an empty Site link and should point to "/".

When the per-column loop reaches the assignee column and finds a multi-user field, it keeps the first user in the row. For each further user it calls dtAdd.ImportRow(row.Row) on the spot and overwrites AssignedTo on the copy. At that moment only the columns before AssignedTo have been filled. Anything computed later in the same foreach over row.Row.Table.Columns is never in the copy, including columns built from display formats, sums and other lookups. So the grouped view shows a partial duplicate. Copying field by field later would be fragile. My plan is to collect the extra names in an ArrayList, expandedUsers, declared just before the column loop. After the loop, once the row is complete, I import one copy per name and set its AssignedTo. The first user still goes into the original row. The trace message " ..expanding" stays where the user is found.

A related defect is in the Site cell. For a list on the root web, parentWebUrl is an empty string, so the anchor gets href=''. I will emit "/" in that case. ParentWebUrl itself stays empty. Tests should check that both Bravo rows under groupby=AssignedTo have identical trailing cells, and that the root-site link renders as href='/' with the link text Root.